The contact export in the main menu no longer matches the current export message and procedure-state API, so it does not build. Persons and organizations should be exported as before, and the pre-export procedure-state check should still warn and then continue.

The export loop checks each item's type_id against the Person contact type guid. It builds a ContactExport.Person or a ContactExport.Organization and adds it to mes.Contragents. Before the export, the procedure state for GARTAROState.ManProcId comes from ProcedureStateService.GetValidationState. In the WarningState case it only shows a message and the export goes on. Both members now seem out of step with the rest of the project. The message's collection is probably called EconomicItems now, and the procedure-state lookup is exposed as LicenseChecker.GetProcedureState.

I will keep the edit to renaming the call sites. I won't add an adapter or alias, because the person/organization branching and the Select Case on ValidationState stay as they are. One thing still needs a look: whether EconomicItems accepts both Person and Organization as Contragents did, and whether GetProcedureState returns the same ValidationState values. A test should export a mix of persons and organizations and check that each lands in EconomicItems with the right type. It should also check that a procedure in the warning state still shows its message and lets the export continue.